When the main creature config file and extra config files (e.g. CreatureConfigExtra.yml) set the same value, which one wins is unpredictable, because it depends on filesystem listing order. The main file should load first and extras override it in a stable order. Live reloading also sometimes stops responding to file edits.

Right now the file list for each loader comes straight from Directory.GetFiles over every entry in configFilePaths. Its order is whatever the filesystem returns, so when two files define the same key the result is arbitrary. I want a fixed order. The file whose name equals loader.FilePattern with the "*" removed goes first. The rest follow sorted by file name. Sorting on a bool key does that, since false sorts before true. The ThenBy on file name keeps the extras deterministic, and a stable sort keeps path order on ties. Later files probably override earlier ones in the merge, but I need to confirm that in the merge code. The test should show extra files overriding the main file's health while the main file's size still applies, and that the main file on disk is left unchanged.

Separately, each FileSystemWatcher is created and configured, but nothing keeps a reference to it. A watcher that gets garbage-collected stops raising events, which would explain reloads that quietly die. I'll keep every watcher in a static list so they live for the whole session.